The party-member declaration report (KhaiBaoDangVienView) fails badly on bad input and leaves debris on the server. If iddaihoi or idkhuvuc is missing, or no matching congress, report or congress-info row exists, the request crashes with an exception instead of a clean "not found". Each request also leaves files in the temp folder, and if Word fails while opening or saving, its process keeps running. The action should answer 404 in those cases, leave no temporary Word files behind, and always shut Word down, as the other report controllers do.

Today KhaiBaoDangVienView reads iddaihoi.Value and idkhuvuc.Value directly, so a request missing either id throws InvalidOperationException. It then loads ThongTinDaiHoi, ThongTinBaoCao and DaiHoi with FirstOrDefault and reads their properties without checking, so a missing row throws NullReferenceException. The method's own summary admits the first failure, and a comment beside the lookups admits the second. Either way the user gets an error page when "not found" is the accurate answer.

The temp file handling has two leaks. Path.GetTempFileName() creates an empty file on disk, and appending ".docx" gives a different path. The template is copied to that second name, so the empty file from GetTempFileName is orphaned on every request. The filled .docx copy is never deleted either. On the Word side, wordApp.Quit only runs on the success path. If Documents.Open, SaveAs2 or Close throws, the WINWORD process started for this request keeps running, and on a server those processes pile up.

For the inputs I'll return HttpNotFound() early when either id is null, before any query runs. After the three lookups I'll return HttpNotFound() if any of them is null. I prefer one combined check over defaulting individual fields, because the template needs all three and a half-filled report is worse than a 404. The sibling actions BienBanView and KetQuaKiemPhieuBauCuView get the same guard shape in this same round, so the controllers stay consistent.

For the temp path I'll build Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".docx"). That creates nothing on disk until File.Copy runs, keeps the .docx extension Word needs, and gives each request its own name. I could keep GetTempFileName and delete both files, but that means tracking a second path for no benefit. The Word section goes into try/finally. The try opens the document, saves the PDF under a fresh GUID name and returns the RedirectToAction. The finally calls wordApp.Quit and then File.Delete on the .docx. Quit comes first so Word has released the file before the delete. File.Delete does not throw when the file is already gone. The PDF must not be deleted here, because ViewKhaiDangVienBao reads it after the redirect. The return inside try is fine, since finally runs before the result leaves the method.

There is also a comment in ViewKhaiDangVienBao that points to "line 140" as where the path is written. That number will be wrong once lines move, so I'll make it name KhaiBaoDangVienView instead. The validation it describes stays as it is: a file directly in the temp folder, a .pdf extension and a GUID name. The generated PDF name still has that shape, so the redirect keeps working. The summary comment on KhaiBaoDangVienView should now say that missing ids or rows give 404.

Tests should check the following. A null iddaihoi or idkhuvuc returns HttpNotFoundResult before any Word work starts. Each of the three lookups coming back empty also returns 404. A successful run redirects to ViewKhaiDangVienBao with a filePath that action accepts, and leaves no .docx and no stray empty .tmp in the temp folder. When opening or saving the document throws, Quit still runs and the .docx is removed. That last case probably needs a seam around the Interop calls, which is worth a look.